The test host starts every run by creating a free-standing AdManager before any scene opens, which is not how the game starts. In the game the AdManager lives in the menu scene, so returning to the menu brings a second one. Tests built on this host cannot catch duplicate ad managers or a menu that needs the ad manager ready. Starts should mirror a real launch.

Right now Host.Start resets the engine, installs Build as the scene builder, creates an AdManager GameObject by hand, runs one frame and then loads the requested scene. Nothing ever loads the menu scene twice with an AdManager inside it, so the case where the menu comes back with a second manager is never exercised. AdManager is moving its setup into Awake and destroying any later copy, and the host should give it a chance to do that. I'll have the menu branches of Build (both the NewMainMenuManager path and the MainMenuManager path) make an AdManager, and have Start load scene 0 first, then the requested scene only when it is not 0, so a start on 0 does not load the menu twice. I make it last in each branch because the engine sets no order among Starts, and MainMenuManager calls AdManager.Instance unguarded.

Since Instance is static, Engine.Reset probably does not clear it, so I null it at the top of Start. Without that, a manager left over from an earlier test would make the new one destroy itself. A test should go from menu to game and back, then check that exactly one AdManager object exists and Instance is still the first one.